The round button control has several readability problems. SetButtonType takes a parameter with the same name as a field, so the parameter shadows it, and the doc comment has to warn about that. The image fallback in the paint code uses while loops that can only ever run once, with a comment explaining this. setNewRectangle names its scale argument fScanHorz, which looks like a typo for a scale factor. The Korean doc on GetImage refers to a parameter name that does not exist and misspells "Load". I want this cleaned up without any change in behaviour.

Right now SetButtonType takes a parameter named _ButtonType. That name follows the field naming style, and it shadows a field of the same name. The body compares the parameter against RoundButtonType.Custom and then switches on it. Because of the shadowing, the method reads as if it used the field, and the summary has to explain that it does not. If I rename the parameter to pButtonType, the code says what it does and the note about shadowing can go. Custom still returns early and keeps the current paths and font. I'll check the callers, because C# allows named arguments, so a rename can break a call that names this parameter.

In the paint routine there are three while loops, for center, right and left. Each one runs only when the state image is null and the normal image is not. The body assigns the normal image, which is non-null, so the condition is false on the next check and each loop runs at most once. An if statement has exactly the same meaning and removes the "runs at most once" remark. I considered folding each one into a null-coalescing assignment. I'll keep the explicit if instead, because it matches the surrounding style and keeps the guard on the normal image visible. The edge case where both images are null stays the same: nothing is assigned.

setNewRectangle divides X and Width by its float argument so that the following ScaleTransform puts the text back inside the padded area. The argument is a horizontal scale, so fScaleHorz is the right name. The summary uses the same identifier, so I'll update both together and leave the worked example (X 5 at scale 0.5) unchanged, since the arithmetic is the same. The method is private, so the only callers are in this class. The GetImage summary mentions pstrPath, but the parameter is imageFullPath. I'll fix that reference and the "Loaad" typo in the returns text, and leave the rest of the Korean wording as it is.

None of this should change behaviour, so there is no new test logic to write. A reasonable check is that the control still renders the same images for each button type. In particular, a hover or click state with no image should still fall back to the normal image, and a Custom type should still leave the existing paths and font in place.